On a first launch, or after a settings upgrade from an older saved version, the audio controller starts at full volume and may start muted from stale prefs. The settings panel meanwhile wipes those prefs and shows its own defaults. What players hear should match what the settings sliders and sound toggle display from the very first frame. Saved settings from the current version should still apply.

Right now AudioPlayCtr reads "music", "effect" and "voice" only if each key exists, and mutes everything if "isSound" is present and 0. When the keys are missing, the volumes stay at full. The key check also ignores whether the prefs belong to the current settings version. SetPanelCtr keeps prefs only when "version" is "1_2". Otherwise it clears them and writes defaults: music 0.5, effect and voice 0.8, sound on. So a fresh install plays at 1.0 while the sliders show 0.5/0.8. Worse, an old "1_1" save with isSound 0 mutes the game even though the panel is about to reset it to on.

I'll mirror the panel's rule instead of just changing fallback values. If the version is "1_2", I read each key with the panel's default as the fallback. Otherwise I use the defaults outright. Mute is set explicitly through SetAllAudio, so an unsaved or old-version state is always unmuted. The defaults now live in two places, which is worth a note in the comment.

The audio tests need a saved case that sets version "1_2", with values that differ from the defaults. The first-run case should expect 0.5/0.8/0.8/0.8. The settings upgrade test should create the audio controller before the panel activates. It should also assert that an old isSound 0 leaves nothing muted.